When meshes are combined into one level mesh, tangents come out wrong for pieces whose transform has non-uniform scale combined with rotation. They no longer run along the surface, so normal-mapped lighting on those pieces looks skewed. Combined tangents should follow the transformed surface the way vertex positions do, and a regression test should cover this sheared case.

In MeshData's tangent pass, each instance's transform is replaced by transform.inverse.transpose before CopyTangents runs. That is the normal matrix. It suits normals, which are perpendicular to the surface, but a tangent is a direction lying in the surface, like the difference of two vertices. It should take the model matrix itself. The current tests never catch this. For the axis-aligned (2, 1, 1) quad, the inverse-transpose is a diagonal (0.5, 1, 1), which leaves an x-aligned tangent pointing the same way once it is made unit length. The error only shows once rotation and non-uniform scale mix and produce shear. So the fix is to drop the inverse-transpose for tangents, leave the normal pass as it is, and add a comment saying why tangents are treated differently. The w sign should pass through unchanged, and the existing tangents[7].w assertion keeps checking that.

For the test I add a third quad turned 45 degrees about y. I double m00 and m02 of its matrix so it acts as if it sat under a parent scaled (2, 1, 1). The MeshData buffers grow to 12 vertices and 18 indices. Then I assert that the tangent at vertex 9 equals the normalized edge from vertex 8 to vertex 9. This probably relies on CopyTangents normalizing and on Quad's tangent running along that edge, and both are worth confirming.